Four forms each repeat the same file-picking step: reset the OK flag, set the data-file filter, preselect a name, show the dialog, read back the choice. The copies can drift apart. I want one shared behaviour for choosing a data file so every form acts the same.

Today the Button3_Click handlers in AnalDat6, FEM2Vol, FEM2Calc and FEM2Dat9 each do the same thing by hand. Each one zeroes KfileOK, sets the filter to all files or .dat files with FilterIndex 2, seeds FileName, and calls ShowDialog. It then trusts the dialog's name only if the form's FileOk handler raised KfileOK above zero. I'll pull that into a module function that takes the dialog as a FileDialog, so AnalDat6 can pass either its save or its open dialog. It returns the chosen name, or "" on cancel. Callers then test for a non-empty string.

The function still depends on the caller's FileOk handler setting KfileOK = 1. I keep that contract as it is and only document it. I'm not switching to the ShowDialog result, because each form's FileOk handler may do more than set the flag, and that still needs a look.

FEM2Calc reuses s afterwards for FileName and the .rep name, which works once s holds the choice. A test should fake the dialog: set FileName, set KfileOK, close it, then check that TextBox1 gets the data path and TextBox2 the .rep path.